In the test that opens each form in turn, a "致命错误" entry in the log fails the run without saying which form caused it. The check should also not depend on the form's icon. Each failure should name the form, so a broken window is easy to find. A comment in the update-failure test also needs to be shorter and clearer.

The loop builds each form through App.UI(make) and then makes two checks. The first asserts that form.Visible is true and form.Icon is not null, with the form's type name as the message. The second, Assert.DoesNotContain("致命错误", App.Log()), has no message. When a form logs a fatal error on opening, the output gives the log text but not which form was open. The icon condition also ties the test to something it is probably not meant to check. The point is that each form opens and shows without a fatal error. I merge both conditions into one Assert.True: App.UI(() => form.Visible) && !App.Log().Contains("致命错误"), with form.GetType().Name as the message. I drop the Icon check. The finally block that cleans up each form stays the same.

I lose the detailed DoesNotContain output, but the form name matters more, and anyone can read the log by hand. The test should still fail for any form that stays hidden or logs a fatal error. Separately, I reword the comment above the launcher close in the update-failure test. It explains that the launcher is closed from a timer because, under Mono, Application.Exit run through Invoke (App.Stop) does not end Application.Run after two modal loops. The code there stays the same.